The level-select screen never unlocks any level cards, even with saved progress, and none of the menu behaviour (level unlocking, card loading, the three-card vehicle carousel) is tested. Saved progress should unlock cards, and tests should cover these menu flows.

LoadLev reads the key "Levno", while menuSr reads "LevNo". PlayerPrefs keys are case-sensitive, so a missing "Levno" reads as 0 and nothing unlocks. I'll switch LoadLev to "LevNo" and cover the menus in a new MenuTests class. The carousel tests are the awkward part. menuSr and probably MenuDragSR rotate cards by swapping Animator controllers and then reorder siblings once the animation completes. So each test needs several cards under one parent, in a known sibling order, each with a controller loaded from Resources.

Rather than repeat that setup in every carousel test, I'll add a Scene.Cards helper that builds the cards and leaves each Animator disabled. That lets a test assert that leftMove enables them. I'll also add Scene.Controller, which reads the current controller's name. One caveat: the `as` cast leaves a null controller if a Resources name is wrong, so Controller would then throw rather than fail cleanly.

The tests should pin down the controller order after leftMove, the sibling indices after onAnimComp, and that the top card loads its level.